Opening a scene in Training Manager mode currently gives nothing more than a plain simulation. No Training Manager exercise configuration is used. The Training Manager scene machinery (step runner, audio, scripts, spawn points) is never set up. An exercise file passed in the launch parameters under the key "TMFilePath" is ignored. The goal is that launching a scene in this mode with that parameter loads and starts the named exercise as soon as the scene is up, with the other launch parameters applied. That makes Training Manager exercises runnable directly from a launch configuration.

Right now the scene installer treats Mode.TrainingManager almost exactly like Mode.Simulation. Its entry in the per-mode service table lists the same services as Simulation. In InstallBindings, only Mode.Debug gets its own branch, which binds SceneExerciseConfigurationPlugin. Every other mode, Training Manager included, falls into the else branch. So nothing scene-side ever knows it is running a Training Manager exercise, and the "TMFilePath" test parameter sits unused.

The cause is simply that the mode was never wired up here. I need a dedicated else-if branch for Mode.TrainingManager. It binds IExerciseConfigurationPlugin to TrainingManagerExerciseConfigurationPlugin so the exercise definition comes from the Training Manager file. It also binds ITMLoaderPlugin, the TrainingManagerSceneService, ISpawnPointService and a JALTALORTimeManager. The scene service is a MonoBehaviour with several sibling components (step manager, audio manager, MojoManager, smart objects, scene prefabs). So I bind it with BindInterfacesAndSelfTo from the "TrainingManager/TrainingManagerSceneService" prefab resource, whose builder assembles those components. Binding a bare new component would leave its serialized fields empty. The spawn point service is new too, because exercises register their own spawn points alongside the scene's. I also add ITrainingManagerSceneService to the Training Manager entry of the per-mode service table, since that table probably decides which services the mode waits for.

The alternative would be to let the global Training Manager service push the exercise into the scene after load. But the launch parameters are already available to this installer as testParameters. I inject IContextService and ITrainingManagerGlobalService so the installer can start the exercise itself. The new LaunchTrainingManagerExercise does the following:
- looks up "TMFilePath" and returns quietly if it is absent, so the mode still opens without an exercise;
- stores the path and sets ExerciseType to true in the context;
- passes all parameters to ValidateParameters as a key-to-value dictionary;
- calls LoadExercise with the path.

Validation runs before loading so the exercise sees the other parameters already applied.

For edge cases, ToDictionary throws if the same key appears twice. I should check whether testParameters can hold duplicates, or accept that as a configuration error. An empty path value is passed through as-is; LoadExercise is probably where that should be rejected. The call happens during InstallBindings, before the scene's objects resolve. I still need to confirm that LoadExercise only queues or prepares the exercise rather than needing scene services that are not yet bound.

Other things have to move with this. The project-level installer needs GlobalLocutionService bound, probably for exercise voice prompts. The resource builder for the scene service prefab and the step and audio manager classes must exist. ISpawnPointService needs its implementation, which prefers the scene's own descriptors and falls back to the first registered one. The Debug branch and the else branch stay as they are.

A test should pin down the following. In Training Manager mode with "TMFilePath" set, the context receives that path and ExerciseType true, ValidateParameters gets every parameter, and LoadExercise is called once with the path. Without the key, none of those calls happen. The container can resolve ITrainingManagerSceneService and ISpawnPointService in this mode. Debug mode still binds SceneExerciseConfigurationPlugin.